The mission map offers only four missions, one of each task type, and the single Boss mission always brings Boss1. Boss2 and Boss3 are built but no player ever fights them. I want six missions. The last three should all be Boss missions, against Boss1, Boss2 and Boss3 in that order. The new missions should need more stars (5 and 7) and pay bigger bonuses (400 and 500). They should also have their own enemy mixes. The map should show three missions per page. Each mission's briefing must show the boss that actually appears. Beating a boss mission must unlock the next one.

Right now the map builds four LevelData buttons, placed 200 apart across one strip. Each has a bonus and an enemy list. The per-type task settings live once on the TaskManager children. TaskObject gives the kill task a fresh KillEnemy, the time task one minute and the protect task 100 hp. The boss task gets bossIndex 0, and TaskManager copies that into currentBoss when a Boss game starts. Each boss prefab also carries its own DataBoss index, which does not help choose a boss. Since there is only one place to hold "which boss", the game can never pick any boss but the first.

The settings belong to the mission, not to the task type. So I am putting a task component on each map button: DataTaskKillEnemy, DataTaskTime, DataTaskProtect, or DataBoss with bossIndex i - 3. TaskManager.SetMissionTypeCurrent then reads it from the selected button through ShopUpgradeManager.instance.mapManager. Another route would be a table of boss indices keyed by mission number. But the button already holds the mission's LevelData, and keeping everything about one mission on one object fits that better. The defaults come off the TaskManager children, except the boss task keeps index 0. That way the game scene's briefing still has a boss to show before any mission is chosen. DataBoss comes off the boss prefabs, and BossRoot loses its index parameter. The StartGame line that assigns currentBoss goes too. I still need to check that the selected boss index reaches currentBoss and the briefing through whatever reads taskBoss.boss.

On the data side, LevelGame grows to six MissionStar entries. The first three use (MissionType)i, and the rest are MissionType.Boss. The stars needed are 0, 1, 2, 3, 5, 7. Bonuses and enemy arrays extend to six. The layout becomes -240 + 240*(i%3) plus 800 per page. That probably matches the scroll view's page width, which I should confirm.

The test should become a theory over mission 3 with Boss1 and mission 5 with Boss3. It should check three things. The briefing's imgBoss sprite names the right boss. That boss appears and dies, and the helicopter comes. After boarding, LevelGame is mission + 1. The Enemy lookup must also know Boss2 and Boss3. Board can no longer assume the helicopter lies to the right, because the player may have passed it. It should hold D or A depending on where the player stands relative to HelicopterGate.